Stamina regeneration misbehaves in two ways. After spending stamina, the next point should arrive a full 180 seconds later, but leftover seconds from the previous interval are carried over. Also, when stamina refills to 30, the display stays stale until some other refresh. Both should show correctly.

When stamina is spent, the handler sets u.TiliStartTime to DateTime.Now and recomputes time1 from it, then starts the once-a-second tick if ishuifu is false. The seconds carried from earlier, held in jiangetaimeby2, are left untouched. Any countdown computed from time1 plus that carry is probably off, so the interval does not really restart at a fresh 180 seconds. Resetting jiangetaimeby2 to zero together with the start time keeps the two consistent. The existing comment should also say the carried seconds are dropped.

In the refill branch, u.Tili is set to 30, CancelInvoke stops the tick, and ishuifu is cleared. Nothing redraws afterwards. The label still shows the old value or countdown until something else calls TimeShow. Calling TimeShow right after cancelling fixes that. I still need to check that TimeShow shows the full state correctly when no tick is running.

A test should spend stamina partway through an interval and confirm the next point takes the full 180 seconds. A second test should confirm that reaching 30 updates the display right away.